When hovering over panels in the 3D view, a panel turns red to show it is under the pointer, and it should go back to its own material when the label hides. If the pointer moves over the same panel more than once before the label hides, the panel stays red permanently. This happens in both places in the class that handle the hover highlight. Hovered panels should always return to their original appearance, however many move events arrive before the label is hidden.

Right now each move handler that highlights a panel copies geometry.Material and geometry.BackMaterial into oldfrontm and oldbackm, then sets both to a red material from MaterialHelper.CreateMaterial. HideLabel collapses the label and writes oldfrontm and oldbackm back. The trouble is the second move event before HideLabel runs: by then the geometry already holds the red material, so that is what gets stored, and the true originals are lost. When HideLabel restores, it just puts red back. The existing comment already describes this.

I plan to make the saving happen only once per highlight. The stored fields act as a flag. If both are null, nothing is saved yet and I capture the current materials. Otherwise I leave them and only reapply red. HideLabel then restores only when something was saved, and clears both fields after restoring, so the next hover starts fresh. Without the guard in HideLabel, a hide with nothing saved would write null materials onto the geometry. A separate boolean would also work, but the null check avoids extra state. One edge case is a panel whose original front and back materials are both null. The second move would then capture the red material and look "saved", so HideLabel would put red back. This logic appears twice in the class, at the move and hide pairs near the top and further down, so both pairs need the same edit.

A test should send two or more moves over one panel and then hide, and check that the original materials come back. It should also hide with no prior move and check the materials are untouched. Finally it should check that a second hover cycle captures fresh materials. I should also look at whether a move onto a different panel can happen before hide, because the saved materials would then belong to the first panel.